Callers of the BrowserStack service have no way to record the device's details for the support team. Add a call that sends the device model and OS version through the app's analytics, so support can match a test-cloud session to the device it ran on.

Today IBrowserStackService only returns a DelegatingHandler that still needs an inner handler before use. Nothing on it reports which device a session ran on, so the support team cannot tie a test-cloud session to a model or OS version. The app already has an analytics service reachable through AppContainer.Instance, and IAnalyticService.TrackEventAsync takes an event name and a string dictionary, which is all that is needed here.

I'll give the interface a default method, SendInfo. It resolves IAnalyticService and tracks an event named after itself, with "Device" set to DeviceInfo.Model and "Version" set to DeviceInfo.VersionString. A default body means existing implementations keep compiling and share one behaviour. This is the same container-resolved default-member style the preferences helpers are moving to. A test should register a fake IAnalyticService and check that the event name and both keys arrive. If no analytics service is registered, Resolve will probably throw, so the test has to register one before calling SendInfo.